Today, when the same data row is shown in more than one list, each list builds its own record object for that row. Any values a record holds aside from the row are not shared between these objects. Those values also never reach the row before the data set is written, so edits made through one view can be missing in another or be lost on save. Records of the same row should share that held-aside data. Before every save, each live row's pending values should be written back into the row.

At present the strategy keeps only a `records` table mapping rows to kept records, and `Clear` empties just that. Nothing gives a row's records a common place for state they keep beside the DataRow, and nothing asks a record to push such state into its row before saving. DataRecord is gaining `CreateSharedRecordData` and `PrepareForSave` hooks, plus a `GetSharedRecordData` that reaches the strategy through the DatabaseContext. The strategy is the natural owner, because it already lives per database and is keyed by DataRow.

I'll keep a `sharedData` table keyed by row. The first record that asks for a row gets its `CreateSharedRecordData` result stored, and later records of that row, from any list, get the same object. A null result is not stored, and a record without a row gets null. I also remember which record created the data in `sharedDataRecords`, because a row may have shared data but no entry in `records`, and something must still write its values out at save time.

`PrepareForSave` takes the union of both tables. Where a row appears in both, the kept record wins. It calls `PrepareForSave` once per row and skips Deleted and Detached rows, since writing into those would throw or resurrect them. It iterates over a copy, because the callback writes into rows and could change the tables. `Clear` must empty all three tables when the data set is replaced.

Tests should check three things. Two records of one row must get the identical shared object. A row with shared data but no kept record must still be prepared once. Deleted rows must be skipped.